The project's namespaces are being consolidated. Shared helpers now live in a partial static Common class inside AttributeInfoManagement, and the Data namespace is used directly. This file still imports namespaces and static types that it no longer needs or that may no longer exist, which leaves it cluttered and at risk of not compiling. Its using directives need to be reduced to what the code actually relies on.

This file currently brings in AttributeInfoManagement.CommandJigUtils, Datas, Datas.Container, and static imports of Common.EnumUtils, Common.Log, AssignCondData.ASSIGN_PROP, AssignCondData.COND_TYPE and MngItemDef. Elsewhere, Common is becoming a partial static class in AttributeInfoManagement. Other files now import it with a static using, and enum members such as DEF_TYPE.Manual are written out fully. So the old aliases and nested static imports are either stale or redundant here. I'm keeping static Common, AttributeInfoManagement.Data, static AssignCondData and static TplSheetData, because those probably cover what the body actually references.

The risk is that the body still uses an unqualified member from a dropped import, such as a bare ASSIGN_PROP or COND_TYPE value, something from Log or EnumUtils, or a type from Datas or CommandJigUtils. I still need to check this. Any remaining use must be qualified, for example as Log.X, which static Common should resolve if Log is nested there. There is no behaviour change, so the test is simply that the project builds cleanly with no ambiguity or missing-symbol errors.